In the link-parsing code, the locals used to normalize an http, https or moonmail link are misleadingly named. `scheme` holds an index, not a scheme, and `origin` holds the whole rewritten link, not an origin. Rename them so the code reads truthfully, with no change in behaviour.

For an http, https or moonmail input, the branch finds the index of "://" and stores it in `scheme`. It then finds where the host ends, at the first '/', '?' or '#' after that point. It lowercases only the part before that, appends the rest unchanged, and calls Parse on the result, which is stored in `origin`. Both names mislead. `scheme` is the position where the scheme ends, and `origin` is the full normalized link including path, query and fragment, not just the origin. That is easy to confuse with the `serviceOrigin` parameter passed next to it.

I am renaming them to `schemeEnd` and `normalized`. The arithmetic stays the same: the search still starts three characters past the marker, and the no-separator case still lowercases everything. This is a rename only, matching the naming cleanups going on in other files. Existing tests on mixed-case hosts with paths, and on inputs with no path, should keep passing as they are.